In the bending-details code, the loops that look up the sagitta-length and chord-length constraints on a rebar shape store the cast result in a variable named `imp`. The name says nothing about what it holds, which makes these lookups harder to read and review. Give each variable a name that states which constraint type it holds, with no change in behaviour.

Both loops walk the list from `rbd.GetConstraints()`. Each casts every `RebarShapeConstraint` with `as`, one to `RebarShapeConstraintSagittaLength` and the other to `RebarShapeConstraintChordLength`. On the first non-null match it takes `GetParamId()`, passes that id to `getParameterValueFormated` and breaks. The local `imp` is unclear and is reused in both places for different types, so anyone reading has to go back to the cast to learn what it is. I am renaming it to `sagittaConstraint` and `chordConstraint`, which says what each one is right where it is used.

This is a pure rename inside each loop body. The cast, the null check, the call and the `break` stay exactly as they are. I am not rewriting the loops with pattern matching or LINQ, because that would go beyond readability and could change the matching order. Each variable is local to its block, so no other code depends on the name. Existing output for shapes with sagitta or chord constraints should stay identical, and a comparison of generated bending details is enough to confirm that.